The hand-history page no longer builds. It still calls the old UI open/close manager, the old network singleton, the old click-sound call and the old room-type enum, and it imports namespaces that the rest of the project has dropped. The neighbouring pages (bonus, take-coin, bank) are being moved onto the current APIs, and this page has to come along so the project compiles again. Behaviour must not change. Opening the page still asks the server for game "4" history, items still react to clicks, room names still localise, and closing still plays the click sound.

Right now the history page leans on APIs the project is retiring. On open it subscribes to EVENT_QUERY_HISTORY, calls UIEventManager.UIOpen(UISort.srHistory, false), and builds a CS_CMD_QUERY_GAMEHISTORY with cmd set to CmdFriends.HistoryQuery and gameid "4". It serialises that with JsonUtility and sends it through NetManager.Instance.SendRequest. Item clicks are wired with EventTriggerListener.Get, and room names come from a switch over enRoomType. OnCloseHistory plays TDAudio.TheClick through SoundManager.PlaySound and then calls UIEventManager.UIClose(UISort.sHistory). The usings for Protocol, Data, UI.BoardCast and Net.Client exist only to reach those old types.

The need is a migration, not a logic bug. The other pages show the pattern the rest of the code is moving to. Page open and close go through mn.bax and mn.bas with a page identifier from mn, whose short names are unclear but are used the same way in the bonus, take-coin and bank pages. Click sounds go through playSoundBasedOnVolume(mt.xs). The network send is a static call on NetWorkManager. I will follow that pattern exactly rather than add a local shim that keeps the old names alive. A shim would leave this file as the odd one out and keep the dead namespaces around for no gain.

One detail needs care. The old code opens with UISort.srHistory but closes with UISort.sHistory, two different identifiers. I plan to use mn.sr for both the open and the close. Before settling on that, I still need to confirm that mn.sr is the history page's identifier in the new UI registry. If it isn't, the page would open or close the wrong panel.

The enum change from enRoomType to RoomType keeps the member names enRoomType_Smallest through enRoomType_VIP, so the switch in GetRoomName maps the same way. The record view casts an integer iLevelType straight into the enum, though. That only works if RoomType keeps the same numeric values as the old enum, and that still needs a look at its definition. GetRoomTypeName just forwards, so only its signature changes.

For the item listeners I will switch both the add and the remove paths to EventTriggerListener.GetOrCreate. There are two pairs of them, in the init/deinit methods and in the enable/disable-style pair. The name suggests it attaches the component when it is missing. On the remove path that means a fresh component with nothing to unsubscribe, which is harmless, and the add/remove pairing stays one handler per item per cycle. The close button's onClick add and remove stay as they are. Once nothing references the four namespaces any more, I can drop their usings, keeping DG.Tweening and TexaspokerProto, which are still in use.

The main check is that the file compiles with the old namespaces gone. Beyond that, a test should confirm a few things. Opening the history page sends exactly one query carrying HistoryQuery and gameid "4". Each RoomType value renders its localised room-list label, including when it comes through the integer cast in the record view. Clicking a history item fires OnClickHistoryItem exactly once after repeated enable and disable cycles. Closing plays the click sound and actually dismisses the history panel, not some other one. Other places that still use UIEventManager, NetManager.Instance or enRoomType will need the same treatment, and I will search for them.